On the Purchase Challan screen, entering a discount amount on a line that has no value yet produces a nonsense discount percentage. For example, a line with 10 Qty, rate applied on Qty and no rate typed has an amount of 0. Typing a DiscAmt of 10 on that line gets the percentage worked out as 10 × 100 / 0, and that bad figure is what the line saves. When a line's amount is zero, the saved DiscPer should be 0, so the challan stores clean values that reports and later calculations can use.

The Purchase Challan line grid probably works the discount both ways. Typing DiscPer fills DiscAmt, and typing ColDiscAmt back-fills DiscPer as DiscAmt × 100 / line amount. Nothing stops the line amount from being zero. A user can pick an item, enter a quantity, set the rate basis and enter a discount amount before any rate is typed. The division then gives infinity, or NaN if the discount is also zero, and that value reaches PurcChlnDet.DiscPer. The Production screen had the same fault with Waste % when Prod Qty is blank, so this looks like a pattern of unguarded percentage back-calculations, not a one-off.

The fix I want is small. Where the discount percent is derived from the discount amount, a zero (or missing) line amount should give a percent of 0 instead of running the division. I could block the discount entry until a rate exists, or reject the row on save. But that changes the workflow, since users often fill rates later, and it still leaves a bad value in the cell in the meantime. Guarding the division keeps the typed DiscAmt intact and makes the percent honest. I also need to check that the line total and net amount calculations downstream don't re-derive the percent from the amount by the same route. I need to check whether the percent-to-amount direction has any matching issue, though multiplying by zero is harmless. A negative or tiny nonzero amount should keep the normal formula.

For the test, I'll drive the screen the way a user would. I'll prepare the company and create a fresh creditor party and an item. I'll open the challan through the MDI, insert, and pick the PURCHASE INVOICE book, a date and the party. In the grid I'll enter the item, Qty 10, a rate basis of the Qty column's header text, and a DiscAmt of 10. Then I'll tab back to colItemId so the row commits, and save. I'll use a DialogCloser so any prompt can't hang the run.

The assertion reads the single detail row for that party by joining PurcChlnMst and PurcChlnDet, and checks that DiscPer is exactly 0. Using Single also confirms that exactly one line was saved. I'll delete the detail and master rows before asserting, so a failure doesn't leave data behind that breaks reruns, since the party lookup relies on the row being unique.